The squad chat controller passes a bare literal 1 as the room type when it enters, leaves and sends messages to squad chat. That number says nothing about what it means and can drift from the server's room types. Squad chat should identify its room by a named, shared value, like other magic numbers in the squad code.

SquadChatController calls serverConnector.ChatEnter, ChatLeave and ChatSendMessage, each with the integer 1 as the first argument. That 1 probably picks the squad room type on the server. Nothing at the call sites says so, and the three calls must stay in step. If another chat type is added, or the numbering changes, someone has to find every bare 1 by hand. The squad screen has the same kind of problem: SquadInfoController checks SquadRank against 5 to mean commander. That check is moving to a named value in Constants, so the chat room type should be handled the same way.

I'll replace all three literals with one squad room-type constant in Constants, set to 1, so behaviour does not change. The ordering logic stays as it is: the callback is cleared before ChatLeave, and ContentArea is hidden before ChatEnter. Other chat controllers probably pass their own bare numbers and still need a look. A test should confirm that entering, leaving and sending all still go to room type 1.